On the income print-preview tab, each page's print routine draws the page twice, and the test only checks the captured print text. A page could render blank or half-empty table rows in the preview and still pass. The preview must show, on every page, as many table rows as the page holds, each with visible text, and the test should catch a preview that does not.

Right now the income test sets the year, switches to tab 2, hooks a `Printed` capture onto the print document, answers the preview dialog with `AnswerPreview()`, and then checks only the page text recorded in `preview.Pages`. The tab's print routine draws each page twice, so text assertions alone can't tell whether the on-screen preview shows the rows once and whether every row actually has ink. I'll have `AnswerPreview` take a list it fills with a bitmap of each shown page. For the first two pages I'll measure row ink with a helper on `Printed` that returns one ink count per table row found in the image. Those helpers and the `AnswerPreview` overload are in other files, so I still need to check that they exist and behave this way.

The expected row count comes from the captured text. Each line starting with `[n,` names a row index, so I count the distinct indices per page with a multiline regex. Counting distinct indices rather than matching lines keeps the doubled drawing from doubling the expected count. The test then pins two things per page: the number of rows found in the bitmap equals that distinct count, and no row has zero ink. Checking only pages 0 and 1 assumes the preview has at least two pages. That holds for this data set, which lists many allowance and deduction items.